When facility entities are loaded back after a CEQ import, they are not tied to the Revit elements they came from. Common data is set with no source element, and the entities are never recorded against any element. Each loaded CEQ entity should be matched to its originating element and registered under that element's ID, so later steps can find what was imported for each element.

Right now the loop over loaded facility entities skips IDs already in `existing`, then adds the rest to `loadedFacilityEntities` and calls `LoadEntities_SetCommonData` with a null element. Nothing puts the entity into `contentsItem.ImportedEntities`, so the link from a CEQ-imported part back to its `RevitElement` is lost. The import marks each entity's "CEQCodeNo" system data as "[CEQ number] : [BE code]", and `contentsItem.ElementsOfCEQNo` already maps CEQ numbers to elements. So I can recover the element by reading that field through `get_PartsSystemData` on a `PartsEntity`. I take the part before " : ", or the whole string if the separator is missing, and look it up. A small helper keeps the parsing out of the loop.

Entities that are not `PartsEntity`, or that have an empty code or an unknown CEQ number, yield null. For those I skip common-data setup and registration. They are still added to `loadedFacilityEntities`, because that happens earlier in the loop. I compare the separator with ordinal matching to avoid culture surprises. Registration creates a `DbEntities` bucket when the element ID is new, so several entities from one element share it. A test should check the code with and without the separator, an unknown number, and two entities grouped under one element ID. It is also worth a look at whether `LoadEntities_SetCommonData` behaves differently now that it gets a real element.